The alignment report code, like several other reporting helpers, casts view-model toys back to their concrete types (Alignment, DrawingToy, the check and tolerance interfaces) before using them. The types already carry that information, so these casts should go. That makes the report code easier to read and stops it throwing on a type mismatch that cannot really happen.

Today the alignment report casts toyVm to CloudToCloudAlignmentToyViewModel and then casts toyVm.Toy to GARSALIA.Data.Metrology.Alignment twice: once to read LastFitResults and once to call GetTolerance. Since toyVm is already the concrete view model, its Toy property is probably typed as Alignment. If so, the inner casts do nothing except clutter the line. The same pattern shows up elsewhere. A DrawingToy cast is applied to drawingToyViewModel.Toy, a DrawingItemWithToy cast to TypedToy, a GeometryConstructionGDTCheck cast to pattern.Check, and an IToyWithToleranceDeviation cast to the point-group view model. I'll drop the casts rather than add helper accessors, because the typed members should already expose what is needed.

Before relying on that, I need to confirm that each property really has the narrower static type. That is likely a generic or strongly typed view model. If it does not, removing a cast won't compile, so the build is the main check. The outer CloudToCloudAlignmentToyViewModel cast stays; its comment says it throws if the view model is not a CloudToCloudAlignmentToyViewModel. Behaviour, including the null handling of fitDetails, should not change, so the existing report output tests should pass unchanged.